Setting a version label through SetNodeVersionLabelWebdav fails when the server accepts the LABEL request but sends back no lock-token header, and a LABEL answer normally has none. The label really is set, yet the caller gets an error. A good answer without the header should count as success, and a failed request should still be told apart.

Right now SetNodeVersionLabelWebdav logs a good status and then reads the first LOCK_TOKEN_HEADER header from the response. It casts that to BufferedHeader and calls getValue() to strip the angle brackets. If the header is missing, getFirstHeader probably returns null, so getValue() throws on a successful response. The doc comment promises the token on success and null otherwise, which assumes a LABEL answer always carries a token. It normally does not.

The method already uses null to mean failure. So on a good status with no header I return an empty string, and when the header is there I strip the brackets as before. That keeps null free for the bad-status path, and callers can still tell success from failure without changing any signatures. I will update the summary to mention the empty string and add a short comment where the header is read. The test should set a second label such as "silver" on a node the earlier steps already labelled, through a server that sends no lock token, and assert the result is exactly "".